The image editor page no longer builds. Its partial-class files define the same members more than once: the colour-pop tap handler, the chrome-visibility toggle and the hold handlers. This file also uses enum members, application-bar handler names and view-model helpers that the rest of the project does not define. Until it compiles, the editor cannot be run or tested. The page should build with one definition of each member. Taps in red-eye, blur, depth of field and colour pop should behave as the other parts of the page expect, with the tap position turned into image coordinates wherever a tool acts on the photo.

This file is one part of the ImageEditorPage partial class. It does several things: it starts the busy overlay for saving, it attaches and detaches the colour-pop manipulation handlers around the flooding state, it resets the application bar, and it dispatches a delayed tap to the active module. It also defines HandleColorpopTap, ToggleChromeVisibility, OnHoldReleased and OnHoldRecognized. The other partial files already define a public HandleColorpopTap(Point), which sets up busy state and a cancellation token. They also define ToggleChromeVisibility, which keys off ApplicationBar.IsVisible, and OnHoldRecognized(object sender, HoldRecognizedEventArgs). Because those members exist twice with the same signatures, the class cannot compile. I remove this file's copies and leave the other files' versions in charge.

The rest of the build errors come from names that do not match the shared model. I use IsBusyMode.FullScreenUntilStopped in place of Blocking, which is also the value the colour-pop handler elsewhere now uses. I use SavingMode.Replace and SaveAsCopy in place of Save and SaveCopy, ColorPopEditingState.Flooding in place of FloodChange, ColorpopClosingMode.ConfirmAndClose in place of Confirm, and ModuleId.Blur in place of BlurTools. The application-bar callbacks become ModeSelectionButtonClick and ApplicationBar_MenuItemClick. Those are the names InitializePageComponents now passes to InitializeApplicationBar, so the reset and the initial setup wire up the same handlers. The Nokia.Graphics.Imaging and Controls.Lenses usings no longer serve anything, so they go.

The tap dispatcher needs more than renames. Red-eye used to call ViewModel.RedEye.HandleTap with the hold recognizer's touch point. I route it to RedEyeControl.ProcessTapAsync instead, passing the display position and the drawing-surface position mapped through ImageViewer.MapToImageCoordinates with the photo's ImageSize. That matches the red-eye branch of the dispatcher I am taking out of the other file. Colour pop now passes mapped image coordinates to the shared HandleColorpopTap, not the raw display position. Blur simply toggles the chrome. Depth of field toggles the chrome only outside edit mode. In edit mode I drop HandleMaskTap, because the editing control takes the strokes itself. Reframe still returns early and the default case still toggles the chrome.

Taking the view-model helpers out of the switch is better than adding them back. The other files already settled on control-driven handling, so one owner per behaviour keeps the partials consistent. Restoring ViewModel.RedEye.HandleTap or BlurTools.HandleTap would create a second path next to that one. The remaining ToggleChromeVisibility no longer checks FloatingTextControl.IsAnimating and no longer activates or deactivates the image viewer module, so tap-driven chrome changes behave differently. I need to confirm that is fine.

There are edge cases to check. The dispatcher I remove elsewhere only called HandleColorpopTap when IsBusyViewModel.IsBusy was false, which kept colour-pop operations from overlapping. I must check whether the shared handler or the caller still guards against a second tap during processing. OnHoldReleased has no replacement in the lines I am editing, so I need to search for where it is subscribed. Either a definition exists in another partial, or the subscription has to go too. The same applies to OnHoldRecognized: its subscription must match the (sender, args) signature. I also need to confirm that _holdRecognizer.TouchPoint has no remaining users once red-eye stops reading it.

Tests should pin down these points. A tap in red-eye reaches the control with coordinates in image space. A tap in colour pop reaches HandleColorpopTap in image space too. A tap in depth-of-field edit mode leaves the chrome alone, while outside edit mode it toggles the chrome. Reframe ignores taps. Saving in Replace and SaveAsCopy modes sets the matching progress text. Entering and leaving the Flooding state detaches and then reattaches the manipulation handlers exactly once.